The FinestWebView.Builder binding does not compile. Many of the handler getters, such as the ones for progressBarColor, progressBarHeight, show, rtl, setWebViewListener and the showIcon* options, refer to a cached callback that is declared nowhere. The same gap appears in the other partial Builder files, for example the webView* settings and urlSize. Until it is fixed, nothing can build against the library, and no Builder option can be overridden or called back from Java. Please make the Builder compile again so that each Java-to-managed callback is built once and then reused.

Each overridable Builder method comes with a static Get…Handler method. The doc comments on these handlers say the same thing in several ways: the callback is built the first time Java asks for it, kept in a static field, and returned on every later lookup. Another partial file shows the shape plainly, with a test such as "if (cb_webViewDomStorageEnabled_Z is null)" before the delegate is created. In this file the handlers for progressBarColor_I, progressBarColorRes_I, progressBarHeight_F and _I, progressBarHeightRes_I, progressBarPosition, removeWebViewListener, rtl_Z, setCloseAnimations_II, setCustomAnimations_IIII, setWebViewListener, the three show overloads, showDivider_Z and the showIcon* options probably follow the same pattern. None of them has its cb_* field declared. The compiler therefore stops on an undeclared name, and the whole Builder partial class fails to build.

The fix is to declare one static Delegate field per handler, named exactly as the handler refers to it. Each name has the form cb_ plus the Java method name plus the signature suffix, and the suffix has to match character for character. For example, progressBarHeight needs both cb_progressBarHeight_F and cb_progressBarHeight_I, because the two overloads must not share a cache. The show method has three: cb_show_I, cb_show_Ljava_lang_String_ and cb_show_Ljava_lang_String_Ljava_lang_String_. I will put each field just before its handler, above the "#pragma warning disable 0169" line, so that field and handler read together.

I considered a few other ways to fix it. I could drop the cache and create a new delegate on every lookup. I could replace the many fields with one dictionary keyed by method signature. I could make the fields instance members. The doc comments rule these out. The delegate has to stay reachable from a static root for as long as Java might call through it, because a collected delegate would leave the native side holding a dead callback. A shared dictionary would bring lookups and locking into code that is otherwise a plain null check. Static per-method fields match the pattern the handlers already assume and keep every handler unchanged.

There are a few edge cases. Builder is split across several partial files, so every field name has to be unique across all of them. Declaring the same cb_* twice would only trade one compile error for another. I still need to look through the remaining partial files, beyond the ones I am touching, for any handler whose field is also missing. Some handlers may reference fields that already exist elsewhere, and those must be left alone. The caching is lazy and has no lock. If two threads race, the delegate may be built twice, and the comments in another file already accept that. Declaring the fields does not change that behaviour.

Other files need the same treatment. The partial files for the webView* settings need it, including the font-family string variants, the WebSettings.LayoutAlgorithm enum setter, desktop mode, zoom, geolocation and JavaScript settings. So do urlSize, urlSizeRes and the allow*Access and appCache handlers. Every one of them gets its own static field in the same form.

For testing, the first thing to pin down is that the binding project compiles with no undeclared identifiers. Beyond that, calling a Get…Handler twice should return the same delegate instance, which proves the cache is stored and read. At least one overload pair, progressBarHeight with a float and with an int, should be checked to resolve to two distinct delegates. A managed subclass that overrides a Builder option, such as Show with a string, should receive the call when Java invokes it.